The Test menu's Smoke, Full Test, All Short Run and All Full Run items do nothing today except log that they are "not joined yet". The same goes for the testing service behind them: running tests, dumping a data set's bars to the log, gathering the focus list's data, making a test plot, returning its graph manager and picking a random focus-list symbol. We need these runs to really work: run the test items one after another, count the failures and say which ones failed. That way a build can be checked from the menu, or by whatever calls the smoke and full tests.

Right now every IOTTesting member in CTesting sits in a "Not joined yet" region. Each one calls NotJoined, which logs "CTesting.{0}: not joined yet", and each that returns a value returns Nothing. RunTests therefore never runs anything and never sets its ByRef results. DumpData, GetFocusListData, CreatePlot, GetGraphManager and FLRandomSymbol are empty in the same way. The four Test menu runs and RunSmokeTest/RunFullTest in CCoreLib are stubs of the same kind, so nothing can drive a test run.

The signature of RunTests is fixed by the interface: it takes only ByRef sResults and nFailedTests. The tests therefore have to be registered before it is called, and I give CTesting a Friend AddTest. It keeps an ordered list of pairs: an Action and a flag saying whether that test is meant to log an error. The flag covers the Error Handling items, which pass precisely when they log an error. I would rather keep one list with a flag than two separate lists, because that keeps the order the caller chose. The new partial CCoreLib file with the menu handlers builds a CTesting, adds the items by AddressOf, and calls RunTests. The old stubs for those handlers and for RunSmokeTest/RunFullTest have to come out of the other CCoreLib file.

RunTests clears sResults and nFailedTests, sets mbTesting for the whole run, and resets it in a Finally so an escaping exception cannot leave the program stuck in testing mode. Each test goes through RunTest. It calls modOTError.ResetError first, so one test's logged error does not leak into the next test's verdict. It then calls the action inside the same native-exception filter and LogError pattern the rest of the class uses. An exception that gets caught there counts as a failure with the message "raised %1". When nothing is raised, the test passes if ErrorOccurred matches the flag, and otherwise fails with "logged no error" or "logged an error". Each failure line is named by oTest.Key.Method.Name, and lines are joined with vbCrLf without a leading break. Using the method name relies on callers passing named methods; a lambda would produce an unclear compiler-made name. The messages go through TL so they are localised.

The helpers are simple. DumpData logs the bar count, then one line per bar with date, OHLC and volume, inside the usual filter. GetFocusListData walks goWorld as a CWorld and asks each SymbolData for the DP in the requested periodicity and compression. It skips any symbol that returns Nothing, so nNumSymbols equals the length of the array rather than the world's symbol count. If there is no world, it returns an empty array and 0. CreatePlot remembers the graph manager for GetGraphManager. It calls CreateSystemPlot with the DP's own periodicity and compression, the plot name used as both names, and the system plot type. FLRandomSymbol returns False when there is no world or it is empty. Otherwise it picks an index with Random.Next(NumSymbols), whose upper bound is exclusive and so always in range, and fills the four ByRef values from that CRTData.

One edge case is the CType of goWorld to CWorld: it assumes the world really is a CWorld, which probably holds, but it is worth a look. Another is that GetGraphManager returns Nothing until CreatePlot has run.

A test should pin down several things. A test that raises fails, and its line carries its member name. A test that logs an error when it should not fails with "logged an error". An error-handling test that logs nothing fails with "logged no error". nFailedTests matches the number of result lines, and RunTests returns True only when it is zero. mbTesting is False again after a run, even one that failed. GetFocusListData leaves out symbols that have no data. FLRandomSymbol returns False on an empty focus list.